The code that restores saved progress from an underscore-separated string is hard to read. The local variables holding the parsed fields have names like convLevel, carLevel, moterLevel, jetLevel, heliLevel and Goldentrophy. These names do not match what the values are used for. The first five are the progress values for the five entries in StoreManager.LevelsData. The seventh is a count that is checked against BS_Menu.UnlockStarCount. Please rename these locals so each name says what its value is. Restore behaviour must stay exactly the same. This is part of a wider naming tidy-up across the menu scripts.

The restore routine splits the incoming value on '_' and goes on only if there are more than six parts. It parses the first seven fields as integers. Fields zero to four are each compared with the PlayerPrefs entry under StoreManager.LevelsData at the same index, using a default of 1. Each one is written back only if it is greater than or equal to the stored value. Field five is the coin total. It gets the same >= check against PlayerPrefManager.totalCoinsHave, and when it is written the Coins label is refreshed. Field six is written into StoreManager.SavedGameCoins and IsSavedPress is set, but only when the field is strictly greater than BS_Menu.UnlockStarCount and IsSavedPress does not exist yet.

The logic is fine. The problem is the names. convLevel, carLevel, moterLevel, jetLevel and heliLevel suggest vehicle categories, but the code only uses them as LevelsData slots 0 to 4. Goldentrophy suggests a trophy count, yet the code compares it with a star-unlock threshold. Anyone reading the method has to work out the real meaning from the PlayerPrefs keys. The misspelled "moter" adds to the confusion. I will rename the five level values to world1Level through world5Level, indexed from one to match LevelsData[0] through [4]. I will rename the last field to savedStars because it is compared with UnlockStarCount.

I considered bigger refactors that the code itself invites. One is looping over LevelsData with an index instead of writing five near-identical if-blocks. Another is a small struct for the parsed payload. Either would change more than the naming and make the review harder to check. I am keeping this to local renames only. That way every comparison, default value, key and the toast text stay exactly as they are, and the work fits alongside the other renames in this pass. Those include isClaimed becoming ShowClaimed in DailyBonus, ydiff/inity becoming xdiff/initx in the slider code, and TextReff becoming textMeshRef in setLanguageText.

All the renamed identifiers are locals declared inside this block, so nothing outside the method can refer to them and no other code needs to change. The field order, the > 6 length guard, the >= checks with a default of 1, and the strict > against UnlockStarCount all stay the same. One odd point remains: savedStars is stored under a key called SavedGameCoins. I am not renaming that key, because changing a PlayerPrefs key would lose data already on players' devices. The mismatch is probably worth a note.

A test should take a seven-field string with known values and check the result. Each LevelsData slot should be raised only when the incoming value is at or above the stored one. totalCoinsHave should follow the same rule. SavedGameCoins and IsSavedPress should be set only when the seventh field is above UnlockStarCount and the flag is absent. Running the same inputs against the code before and after the rename should leave PlayerPrefs in the same state.